The war test for wave 102 (won with a heart lost, so fewer stars) does not account for the runner monster being new in that wave. When the posting panel opens, the game offers a monster tutorial for it, and the test neither checks that card nor dismisses it. The test should open the card, confirm the runner's specials text, close it with a tap, and then go on to the win settlement.

Today `Fight` clicks the challenge button, waits for `UIPostedPanel/btnFighting` and for loading to finish, then optionally posts heroes on the two tower slots before the fight runs. There is no point in that flow where one test can act on the posting panel before the slots and the wave start. `B_AWaveWonWithAHeartLostHasFewerStars` just calls `Fight()` and waits for `winPanel/backBtn`. Because the runner first appears in wave 102, the monster card on the posting panel is untested there, and the tap that closes it is never exercised.

Rather than hard-coding wave-specific tutorial handling inside `Fight`, I'd give it an optional callback that runs once loading is done and before any slot posting. The other callers stay as they are, and this test can drive the panel itself. In the callback the test clicks `UIPostedPanel/tutorialMonsterBtn` and asserts the exact specials text in `MonsterTutorial/monsterSpecials`. It then clicks `MonsterTutorial` and waits until that object is gone from the screen, so later steps don't race a closing overlay. The existing star and maxWave assertions stay unchanged. The test pins down the card's text and that one tap closes it.